The equalizer preset panel lists ten presets (Flat, Rock, Pop, Jazz, and so on), but the rows in its table layout are not sized evenly. The preset rows should share the available height equally and stretch together when the panel resizes.

The tableLayoutPanel1 setup defines three column styles: 64 absolute, 100 percent, and 84 absolute. It then docks the panel to fill and builds controls from a ten-entry presetNames array. There is probably no explicit RowCount or RowStyles for it. Without them, rows that the layout adds as controls are placed get default sizing, so the ten presets probably do not divide the height evenly or grow with the window.

I'll set RowCount to 10 to match the ten preset names. Then a loop adds one RowStyle per row at SizeType.Percent 10F, so each row takes a tenth of the height. This sits right after the column styles, which keeps all the layout definition together. I still need to check how the later code assigns rows to each preset's controls. If it adds rows itself or sets RowCount again, the result could be extra or mismatched styles. A test should confirm there are ten rows of equal height after the form is resized.